The TECAM_DATASET (table cam data set) instruction's last operand, D, uses the same operand kind as its S1 and S2 sources. A unit written as K3 D100 D200 M10 should parse with M10 as D. It should also save and load unchanged, through file headers and through the stream form, for every cam profile kind.

In the instruction table, TECAM_DATASET is declared as "k:n a:S1 a:S2 a:D", so D has the same kind letter, "a", as the two source operands. A unit written as K3, D100, D200, M10 puts a bit device in that last slot, and under "a" that probably fails to parse. So the unit cannot be built in that form, and it cannot be reloaded. I plan to change only D's kind to "m", which is probably the bit-device class the parser uses for M-style operands. S1 and S2 stay as "a", and the signature text keeps the same shape. I don't want a wider, looser kind, because the editor should still reject the wrong device there.

One thing still needs a look. Projects that already hold a register in the D slot may no longer parse after this, and the code paths that read D probably need to be checked too. The test should build each profile kind (fly, follow, free, mid) on a unit parsed from K3 D100 D200 M10. It should check that ParaAddr is 100. It should then save the unit through a ladder header and through a BinaryWriter, and recreate it both ways. Both copies must have the same operand texts as the original, the same params type, and params bytes identical to the original's.